Disposing a COM wrapper more than once, or disposing it and then letting it be finalized, must not release the native object twice. Each wrapper should drop its reference exactly once. The finalizer path also needs to swallow errors so they cannot crash the process during garbage collection.

The base wrapper holds its interface pointer in m_native, which Initialize sets, and has a virtual Dispose(bool disposing) marked HandleProcessCorruptedStateExceptions. Nothing gives derived wrappers one shared place that releases the reference and guarantees it happens only once. Calling Dispose twice should leave the native refcount dropped by one, not two. I am adding a protected Release that copies m_native into a local, nulls the field first, and only then calls native->Release(). A second call finds null and does nothing. Clearing the field before the call also means an exception thrown from Release cannot leave a stale pointer behind for a later retry.

For the finalizer I am adding UnsafeRelease, which wraps Release in a try/catch that discards any exception, because an escaping exception on the finalizer thread would bring the process down. Dispose(bool) and any derived overrides probably need to be routed through these two methods; that still needs a look. The test that matters creates a native texture and AddRefs it. It wraps the texture and disposes the wrapper twice, then checks that the last Release returns 0u. That pins down "exactly once."